The matrix lock label on the device list page shows "Matrix: Locked" or "Matrix: Unlocked" even when no device list is shown for the system. That is misleading. The label should be blank unless devices are listed, and otherwise show the system's current lock state.

On each refresh the page sets `lb_devices.ItemsSource` from `DeviceInfoPage.DevicesOf(devManager, main)`. It then restores the selection and handles the switch when `main` differs from `shownMain`. Only at the very end does it set `tb_lock.Text`, and it keys that text on `main == null`. A system can be non-null while `DevicesOf` still returns no list, probably when it is not yet connected. In that case the label reports a lock state beside an empty list. I want the label to follow exactly what the list shows. So I set it right after `ItemsSource`, keyed on whether `ItemsSource` is null. The lock text then stays blank whenever no list is shown.

One edge case needs care. The new condition reads `main.lockFlag` whenever `ItemsSource` is non-null. I still need to confirm that `DevicesOf` returns null for a null `main`, or the refresh could throw. Connecting in Dante mode now also recalls the scene, which probably refreshes `lockFlag`. A test should check three things. A system with no listed devices gives blank text. A listed system shows text matching `lockFlag`. After connecting, the refreshed label reflects the recalled state.